Importing datum records from the coordinate parameter file sets the wrong projection model. A record with method 4 (Gauss) does not end up using its own projection parameters, so its coordinates come out wrong. Every file method number for Mercator, Gauss, UTM north and south, two-parallel Lambert and local Gauss should map to the library's matching projection model, so imported records project correctly.

When the parser reads a record, it turns the file's ProjMethod into datum.ProjModel with a switch of bare integers: 3 becomes 4, 4 becomes 3, 5 becomes 6, 6 becomes 7, 10 becomes 8 and 19 becomes 11. The comment even says "file 4 (Gauss) becomes model 3". These numbers are probably stale against Coord.ProjectionEnum, so a Gauss record lands on a model that does not use the record's own central meridian and false origin. I could just correct the integers, but they would go stale again if the enum changes. Casting the named members is clearer and follows the enum: Mecator, Guass_Userdefine, UTM, TM_South and Lambert_2CCP. Method 19 (local Gauss) also carries its own parameters, so it maps to Guass_Userdefine as well. Methods 7 and 8 keep doing nothing. I also need to update the comment to name the model instead of a number.

The test should parse a method-4 record and assert that ProjModel equals (int)Coord.ProjectionEnum.Guass_Userdefine. It then turns off ConvertModel, PaneModel, HeightModel and PPs.PH and projects 30N 117.5E with BLHtoxyh. The result should match Krueger's series on WGS 84, x 3319896.629 and y 548238.624, to 0.01. That checks that the mapped model actually uses the record's own parameters.